The text player has no entry for Cap2Game3, the jar-pattern game, so it cannot be played or tested from the console. That game also rotates its labels, and the "show" listing gives no rotation, so the rotated labels cannot be told apart. Register Cap2Game3 with the player, and have "show" report each object's rotation when it is not zero.

The player keeps a sorted map from game name to a builder, and Cap1Game1 is its only entry. Cap2Game3 now has a scene builder, Cap2Game3Scene.Build, so it needs an entry of its own. Show walks the listing and prints each active object's path and position, plus its sprite, its scale when the lossy x scale differs from 1 by more than 0.005, and its animator state. It never reports orientation. Labels in Cap2Game3 appear to carry an angle alongside form and variant, so a rotated label lists the same as an upright one.

I read the z Euler angle from the world rotation, round it to an int and take it modulo 360. That turns 359.6 into 0 as well as showing 0 for upright objects, and only non-zero angles are printed, so existing output for unrotated objects stays the same. Euler z from Unity lies in [0, 360), so a negative rotation shows as its positive equivalent, for example 270. The doc comment on Show should mention rotation. A test should check that a rotated label prints "rotation N" and that an upright object prints no rotation.